The UI test classes each carry their own copies of the same helpers: finding a control by name on a form, clicking a grid row the way a user does, and building a connected catalog with one model group, one model and optionally an open major. The copies have already drifted, since some click only the first row without focusing it and others focus a given row. I want one shared version of each so that every test drives the windows the same way and sets up data the same way, and so that new tests don't copy them again.

Right now the models-and-groups tests define a private Find over a Form and a ClickGrid that always takes row 0. ClickGrid works out that row's display rectangle and reflectively invokes Control.OnMouseClick near its left edge, without setting the focused row. The group-deletion test also builds its own data: it connects, creates a group named "Credit" and a model named "PD", then a major. The segments, major-versions and segment-status tests repeat much of this. The major-versions copy is already a different helper, ClickRow, which sets FocusedRowHandle first and then clicks the given row.

I'll move these into the common test-support file. A static Ui class will hold Find, typed over Control so it also works on non-form containers, and the ClickRow variant that focuses the row. Each test file then pulls them in with `using static Lannoza.Tests.Ui`. I'm choosing the focusing ClickRow over ClickGrid. Setting the focused row is what a user's click would do anyway, so ClickRow(grid, 0) should behave the same for these single-row grids. It also covers later tests that need other rows.

Data setup moves to TestDatabase.ConnectWithModel. It connects, creates "Group" and "Model", gives the group id through an out parameter, optionally opens a major, optionally adds segments, and returns the model id. The segments tests had a GroupWithModel that already did most of this, but without giving the group id or adding segments. The group-deletion test only needs a group with a major, so its "Credit"/"PD" names don't matter. I should still check that test's later assertions to confirm nothing compares against those names. The main create/modify test keeps its own setup because it creates the group and model through the form.

With the helpers gone, System.Reflection is no longer needed in the test files. The support file needs the DevExpress grid usings in its place. Nothing new needs its own test here. The existing tests must still pass unchanged: the model loads "PD" into tbModelName after ClickRow, modify and copy still work, and deleting a group that has majors is still refused.